Clean up redundant conversions and casts across the gameplay scripts. In ContainerManager, the plant-name lookup calls ToString on a value that is already a string. The noise makes the code harder to read and hides the real types. Behaviour must stay exactly the same.

In ContainerManager's click handler, the item name comes from seq.CurrentChild.name and then goes through ToString. The name feeds three things: the per-group AddedItems membership check, the AddedItems add, and the ItemsNames list. Unity's name property is already a string, so ToString just returns the same value. Dropping it cannot change the duplicate-tap check or what ItemsNames holds. I also notice ItemsNames re-reads seq.CurrentChild.name instead of using itemName. I keep the expression as it is and only drop the call, so the change stays purely mechanical.

The same sweep runs through the other scripts. The int casts on CurrentChildIndex go, which only compiles if that property is already typed as int. The "as" casts after the generic Instantiate calls go, as does the cast on SoundManager.getInstance. A duplicated using in HUDManager is removed too. No tests are needed beyond a clean compile and a quick play check that repeat taps are still ignored and count still goes up.